The application-container test checks that settings, the offline update checker and the message bus resolve, but not the translation commands' dependencies. CustomApplicationCommandsHelper cannot be built in tests because its bindings need WPF. A missing translation registration therefore only surfaces at run time. The test should catch it.

Today the container test resolves a handful of services from the built application scope, such as IApplicationSettings, IOfflineUpdateChecker, IMessageBus and ICultureManager, and checks the assembly version. CustomApplicationCommandsHelper wires up the translation commands, but it cannot be resolved here because its bindings need WPF. Nothing therefore confirms that what it is handed for translation is registered at all. I can't resolve the helper itself, so the next best thing is to resolve each dependency it takes for those commands: ITextTranslationProvider, ITranslateTextViewModelFactory, ITranslateOptionsViewModelFactory, ICancellationTokenSourceFactory and IEventHandlerRunner.

I still need to check the helper's constructor so that the list matches what it actually asks for. A comment should say why the helper itself isn't resolved. I use fully qualified names so that I don't add using directives for one-off types. Each resolve only needs to succeed and return non-null. I am not pinning the concrete types, because that would tie the test to implementation choices that other tests already cover.